Several enums in the betting code have names that don't match what they hold. The provider-page kind is called PayoutKind, the round state is BetSlot, the game type is BetLevel and the table status is BetSide, and the bet's state enum has a misleading name too. Anyone reading the readers, the form or the tests gets misled. The enums should be named for their meaning, with behaviour unchanged and the live form tests still compiling and passing.

The live form tests refer to enum members by their current names. They check that a bet was accepted through PayoutLevel.Value3 on bets.Payout.State, and that betting is open through BetSlot.Value5 on session.phase. According to the doc comments, BetSlot is a table's round state, with Value5 meaning betting open. So a name like BetSlot points a reader toward a betting position instead of a phase. The other enums have the same problem: the provider kind, game type and table status are all named after betting concepts they don't model. I'm renaming the types across the project to SiteType, RoundState, GameType and TableStatus, and the bet-state enum to BetState. I'm keeping the ValueN member names so every ordinal and comparison stays exactly as it is.

This is a pure rename. The main form's handler signatures, the reader tests and the form tests all have to switch to the new names along with these live tests. In this file that means using BetState.Value3 for the accepted stake of 7000 and RoundState.Value5 for the open-betting waits. No behaviour changes, so the existing assertions are the check: the file has to compile, and the same conditions have to hold.